Two bugs in the arena proxy need fixing.

First, saved arena battle reports: when new reports arrive and the total goes over the saved-report limit, the code drops entries by their position in the cache, not by age. That can throw away recent reports and keep older ones. The list should keep only the newest reports, still sorted newest first.

Second, zone rank formations: when ranks for more than one zone are requested before their formation replies come back, every reply is filed under the last zone asked for. Each zone's formations should be stored under that zone.

In handleAckArenaReports, the new results go onto the end of m_arenaResults. A while loop then calls RemoveAt(0) until the count fits SaveArenaReportNum, and only after that does the list get sorted newest first by timeStamp. Take the case the summary describes: a limit of 10, 8 cached and 5 new. The first three entries of the combined list get dropped. The cache was sorted newest first by the last call, so those three are probably the newest cached reports. The fix is to sort first and then trim from the end with RemoveAt(Count - 1), so the oldest entries go. The Count > 1 guard on the sort can stay as it is. The notification at the end is still sent when the reply holds no new reports.

The zone ranks problem comes from lastZoneId being a single field. handleAckArenaRanks sets it and sends SendRolesFormInfo tagged ID_MODULE_ARENA + 11. The plus-11 branch of handleAckRolesFormInfo then files the reply under whatever lastZoneId holds at that moment. If two non-empty ranks replies for different zones arrive before the formations come back, both formation replies land under the second zone. One option is to put the zone into the session tag. But every zone uses the same fixed +11 value, and other code probably checks that exact value, so changing it is risky. Instead, I keep a per-zone record of the role IDs I asked for: a dictionary from zone id to the sc.roles list, filled in handleAckArenaRanks. When a +11 formation reply arrives, I look for the zone whose pending list contains the reply's first role, roles[0].showInfo.roleId. I then remove that entry so it isn't matched again, and assign the result to lastZoneId. That way the rest of the branch, which already keys m_arenaZoneRanks by lastZoneId, stays as it is.

There are some edge cases. If the formation reply has no roles, or no pending zone matches, the lookup falls back to the current lastZoneId, which is the old behaviour. I only check the first role. That assumes one reply answers exactly one request. If two zones ever shared a role ID, the first match in the dictionary would win, which is probably acceptable. If a second ranks reply for the same zone arrives before its formations do, it overwrites that zone's pending entry, so only the newest request is matched. The ranks path with no roles leaves the zone's cache alone and adds nothing to the pending dictionary.

The comments above both handlers describe the old behaviour and need rewriting. The reports summary should say sort then trim from the end. The ranks summary should say the reply is filed under the zone whose roles it holds.

Tests should pin down several cases. With a limit of 10, 8 cached and 5 new reports with mixed timestamps, the cache should end up as the ten newest, sorted in descending order. Fewer than the limit should keep everything, sorted. For zones, issue ranks replies for two zones with distinct roles, then deliver the formation replies in either order, and check that each lands under its own zone key. Finally, a formation reply with empty roles should still go under lastZoneId.